The main window is missing several menu commands that another window already offers. From this window I cannot open a hex file, switch expert mode, change NAC/NAD, open the configuration, or read and program a 100TP page. Failure messages from manual commands always decode the V1 error code, so V2 users see the wrong reason. If the password prompt for the protection auto-execution checkbox is cancelled, the auto-execution bookkeeping goes out of balance. The protection action in the manual form should also follow the selection in its combo box, not its text.

The window already has an exit handler that calls Close(), but the other menu actions have no handlers here. The other main window now has OpenHexFile, SwitchExpertMode and ShowConfiguration, so I will add the same set here and keep the behaviour the same. Opening a hex file uses an OpenFileDialog that starts in the working directory and is filtered to .hex, then hands the chosen file to CommonDataViewModel.LoadHexFile. Expert mode is copied from menuExpert.IsChecked inside a Click handler. A click only comes from the user, so when VisibilityChanged sets IsChecked from code it does not toggle the mode back.

For configuration I will call ConfigWindow.ShowAndApply and not copy its logic. It already stores the connection mode and baudrate, reloads a hex file that is already loaded (the image depends on the target), and raises ConfigurationChanged. A second copy here would drift from it. The two 100TP entries only open Tp100Window in Read or Write mode as a modal dialog. That window already picks LastErrorCode or LastErrorCode2 from the protocol, so no more is needed there.

The NAC/NAD entry is new to this window. NacNadWindow gets the current Nac, Nad and fast-interface setting from RenrizaConfiguration. On OK, the new values go into the configuration and also into the loaded HexFile, so the two stay the same. Then ExecExpertAction runs WriteNacNad if the Write box is ticked, and RefreshNacNad if not. I am assuming HexFile is always an object, even when no file is loaded, since elsewhere only HexFile.Name is checked for null. That still needs a look.

The error text comes from the completion handler for manual commands, and it always decodes RenrizaInterface.LastErrorCode. With the V2 protocol the real error is in LastErrorCode2. I will choose the code by checking RenrizaConfiguration.Protocol against RenrizaProtocol.V1, the same test the progress-failure path in the other window now uses. A shared helper would be cleaner, but for now I keep the same inline test so the two places read the same.

The protection checkbox has an ordering bug. IncAutoExec runs only after AskPassword succeeds. When the user cancels, the code sets checkBoxProtection.IsChecked to false, which runs the Unchecked handler, and that handler decrements the count. So a cancel gives one decrement with no matching increment. CheckErase already increments before it asks, so I will move IncAutoExec above AskPassword. The unticked box then cancels out the increment exactly. The success path still logs and still counts once.

The manual protection command currently reads ProtActionDataL.Text and compares it with the strings "R", "W" and "R/W" to set bits in the password. It will now use SelectedIndex: index 0 sets the set flag to false and remove to 1, and any other index sets set to true and remove to 0. The remove flag is then shifted into the password with the level, as before. Using the index does not depend on the item labels. Tests should cover these cases. Cancelling the protection password must leave the auto-execution count unchanged. A V2 failure must show the LastErrorCode2 text. OK on NAC/NAD without Write must refresh the values and not write them. Each new menu entry must open the right dialog or mode.